In the shake-tree red-point check, the total shake count is held in a local with a meaningless name, `num`. That makes the reward-eligibility loop harder to read and review. Give it a descriptive name. The red-point result must stay exactly the same.

In RedPointMonitor, the shake-tree red-point logic first checks the level rewards. It then casts Singleton<ShakeTreeDataManager>.Instance.TreeInfo.ShakeCount to int and stores it in a local called `num`. Next it walks DataManager.ShakeTimeRewardData and returns true if the count is at least a row's ShakeNumber and that row's ID is not already in TimeRewardsId. The logic is fine. The trouble is that `num` tells a reader nothing, so you have to trace back to its assignment to see it is the shake total. I'm renaming it to `shakeCount`, which is what it holds. ShakeRule has the same problem with its own `num`, a random slot index, and that one becomes `slot`.

This is a pure rename. The cast, the >= comparison, the loop bounds and the TimeRewardsId.Contains check all stay untouched. I need to make sure no other local in the method already uses the name `shakeCount`. No new test is needed. The existing expectations are enough: a red point appears once the count reaches a threshold and that reward is unclaimed, and none appears once it is claimed.